When a PGP message carries no stored file name, for example one produced from a pipe, decrypting it with "use original name" on leaves the output at the default path. The result should be named after the input file with its .pgp, .gpg or .asc extension dropped. That way piped.txt.gpg decrypts to piped.txt beside it.

Today, with useOriginalName set, the decrypt routine takes Path.GetFileName of originalName. It replaces outputPath's file name only when that name has something left after trimming dots. A message made from a stream with an empty file name therefore falls back to whatever outputPath the caller passed in, and that name probably has nothing to do with the input. I'll add a fallback branch that applies only when useOriginalName is set and the stored name is unusable. If the input's extension, compared in lower case, is one of .pgp, .gpg or .asc, the output becomes the input's name without that extension, placed in outputPath's directory. Inputs with any other extension keep the current behaviour, so I don't invent names. Only the last extension goes, so "piped.txt.gpg" becomes "piped.txt".

The existing FileAlreadyExists handling still runs afterwards, so a collision is handled the usual way. I'll also update the summary comment.

A test should encrypt a stream with an empty file name into "piped.txt.gpg" and decrypt it. It should then check that OutputFilePath is "piped.txt" in the same folder and that the contents round-trip.